On medical-record forms where the user cannot edit (the record is read-only or editing is not permitted, so Save is hidden), pressing Ctrl+S still saves, and an auto-save timer left running may fire too. Ctrl+S and auto-save should save only where editing is allowed.

Today ProcessCmdKey handles Control+S by calling btnSave_Click(this, null) with no condition, then returns true. The only thing hiding Save from a user without edit rights is the button's visibility, so the shortcut bypasses it. I will guard the call with mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly, which probably matches what decides whether Save is shown. I avoid testing btnSave.Enabled, because other forms want Ctrl+S to work while the button is only disabled for lack of changes. I keep returning true either way, so the keystroke is still consumed and never reaches the focused child. The same guard goes into every sibling form with this handler.

In the change handler, when its condition is false, TimerAutoSave is currently left however it was, so an earlier enable can still fire a save. I will switch it off in that branch.

Tests should cover three cases: on a read-only or locked record, Ctrl+S does not save but is still handled; on an editable record, it saves; and the timer is disabled whenever the change handler's condition is false.